The item content view used in item windows cannot yet receive a fourth piece of data during initialization, which some callers need. Existing call sites, including the star item window opened from the game state, must keep working and keep showing the same content.

Right now GameState builds the star item window by loading the ItemWindow_Content prefab, adding it under the dialog panel, and calling InitItemContent on its ItemContentView with two nulls and the "Star_00" identifier. Elsewhere the InitItemContent signature is gaining a fourth parameter, so this call no longer compiles. The star window has nothing to supply for that slot, so I pass null and let the view fall back to its current behaviour.

I could give the new parameter a default value and leave this call alone. But an explicit null keeps every call site visibly consistent with the full signature and makes each caller decide what it passes. I still need to check that ItemContentView treats a null fourth argument the same way it handles the nulls in the first two slots, and that every other caller of InitItemContent is updated too. A test should confirm that the star window still shows the Star_00 content with no exception when the new argument is null.